On the job activity record list (the FullOrderPaged endpoint), filtering by first-level department name with the PARENT_NAME rule does not work as expected. PARENT_NAME is not a real column, so the rule is taken out and the query runs without it. Pages and the total count then include records from every department. With a small page size, searching for a department can return another department's record, or nothing. The wanted result is that each page and TotalCount hold only records whose creator belongs under the named first-level department.

Right now the method looks for a PARENT_NAME rule in pageFilter.FilterGroup.Rules. If the rule has a value, the method removes it, because it names no column on T_FO_JOB_ACTIVITY_RECORD and would break the generic filter. Nothing replaces it, so the query runs without that condition. Admins and the 安环部负责人 department page everything with a null expression. Everyone else pages with the department-ids expression. Anything that tried to narrow by parent name later would be working on a page already cut by Limit, so TotalCount and page contents would both be wrong. I want to turn the name into a condition that reaches GetOrderPageEntities.

I can't push "first-level department name" into SQL directly. It depends on walking the department tree, and the controller already does that through GetDEPARTMENTLevel. So before paging I load the enabled T_FM_DEPARTMENT rows for the org with a BaseFilter built from pageFilter.OrgId. I keep the ids whose top-level department name contains the filter value, and build an expression on Nav_CreateUser.DEPARTMENT_ID. It is a Contains match, like the old UI filter probably used. I considered filtering Data after the page comes back and rejected it, because that is what breaks counts. This turns the name into a plain id list the database can handle.

Edge cases. If no department matches, parentIds is empty and the result is empty, which is correct. Creators with no DEPARTMENT_ID are excluded by the null check. When there is no PARENT_NAME rule, parentExpression stays null. The admin branch then passes null as before. The restricted branch calls parentExpression.And(...) on a null left side, so I still need to check that the And extension treats null as "no condition" and returns the right operand. If it doesn't, that branch needs a guard.

The test should create a company with two child departments, "Plant" and "Other". It needs one user in each, each creating a record. Then it asks FullOrderPaged with Limit 1 and PARENT_NAME set to each name in turn. It should assert that the single returned record's CODE matches the name and that TotalCount is 1. That proves the filter runs before paging, whichever record would sort first.